Every form built on the titled sub-form base has to remember the buttons it creates and dispose them on close. As a result there are duplicate field lists and Form_Closing overrides everywhere, and a form that forgets leaks the buttons. The base form should own the lifetime of the buttons it adds.

Today AddButton only creates the LorvatixButton, adds it as a control, moves Offset down and sizes the body to hold it. Each subclass keeps its own reference to dispose later. This text-input form keeps _buttonOk and overrides Form_Closing to dispose it. Others, like the selection, language, connectivity, manual, rescue and user-level forms, keep a List of buttons, and some use its Count to decide whether to add a "nothing found" placeholder. That is the same bookkeeping copied many times. The placeholder button added that way is never disposed by those forms.

I will make the base class track every button AddButton creates and dispose and clear them in its Form_Closing, next to Titles.Clear(). I will also expose a protected ButtonCount so the empty-list checks still work. Then this form drops _buttonOk and its override. It keeps the Enter/Escape handling and calls AddButton without storing the result. A test should check that closing disposes every added button exactly once, including placeholders.